Finishing a level can go wrong in two ways. If a kill arrives within the short delay after the target kill, the level completes twice and the reward is paid twice. If the target is reached just before time runs out, the countdown can still end in a game over. Also, enemies still in the spawner are left behind after the level ends. A finished level should pay once, never show game over, and leave the scene clean.

Right now `Killed` uses `totalKill <= killedNow`, so every kill at or past the target calls `Invoke ("ShowLevelComplete", 0.2f)` again. A second kill inside that 0.2 s window queues a second completion and probably a second payout. The `SetTimer` invoke also keeps running during that window, so a final tick can still end the level as a loss. I'll change the check to equality so only the exact target kill schedules completion. At that same point I'll call `CancelInvoke ("SetTimer")` so the countdown stops. That is better than guarding inside `ShowLevelComplete`, because the state change belongs in one place: the moment the target is reached.

Separately, `ShowLevelComplete` deactivates `GameScene` before calling `Reset`. My guess is that `Reset`'s cleanup of spawned enemies relies on lookups that skip inactive objects, so the spawner's children survive. I'll call `Reset` first and deactivate afterwards. The test should put a child under `Spawner` and check it is gone after completion. It should then land the target kill late, just before the last tick, add one more kill, and assert that there is no game over and the cash shows a single reward.